When a bonus arrow flies out of bounds, it scores 0 immediately, which clashes with how bonus arrows are supposed to be resolved. A bonus arrow's result should come only from its own miss handling. A reused arrow should also start that miss tracking fresh, so each shot is scored exactly once and correctly.

Right now OnBoundaryHit checks that the arrow is active and is the GameObject named in the message. It then sets startWaitTimer, clears active, and always broadcasts "ShotScored" with 0. Bonus arrows get their result from a miss timer, elapsedMissTime, which is probably driven in Update. That timer code lives elsewhere in the class and I still need to check it. If a bonus arrow leaves the boundary, the boundary handler scores 0, and the miss timer probably scores the shot again later. So I'll keep the reset-timer and deactivation behaviour for all arrows and only skip the broadcast when bonusArrow is set.

The reset routine already clears elaspedWaitTime and bonusArrow. It must also zero elapsedMissTime, or a pooled arrow inherits a partly run miss timer and resolves too early. A test should fire a bonus arrow out of bounds and check for exactly one ShotScored, coming from the miss path. It should check the same for a normal arrow, which still scores 0 once. It should also check that a reset arrow starts with no elapsed miss time.